The eye-blink animation on the tree sometimes drives the eyelid blend shape past its normal range: above 100 when a blink starts to open, and below 0 at the start of later blinks. The weight applied should always stay between 0 and 100.

Right now the coroutine counts `blendOne` up in steps of `blendSpeed` while it is at most 100, then down while it is at least 0. It passes the raw value to `SetBlendShapeWeight(0, ...)` each frame. Because each loop exits only after stepping past its bound, `blendOne` ends one step above 100 when the closing loop finishes. The opening loop then sets that value first. It also ends one step below 0, and the existing comment says later blinks start from that leftover value. So the first weight of the next closing loop is probably negative. This overshoot is largest when `blendSpeed` divides 100 evenly.

I plan to clamp the value at each `SetBlendShapeWeight` call with `Mathf.Clamp(blendOne, 0, 100)` and leave `blendOne` and the loop bounds alone. Resetting `blendOne` between blinks would also work, but it would change how the counter behaves across blinks. Clamping only limits what reaches the renderer. I also need to rewrite the comment so it describes the overshoot and the clamp. A test should check that every weight sent to the renderer stays within 0 to 100 across several blinks, including with a `blendSpeed` that does not divide 100 evenly.